The level UI controller hides configuration mistakes. If the tool bar, book button, hand tips or a second bar are not wired in the scene, or a bad second-bar index is asked for, the calls quietly do nothing or only log. A level then looks half-working and nobody learns why. We want the controller to use its serialized references directly and fail at once, at the point of use, when something is missing. This is part of a wider cleanup of the same defensive checks in the popup, block-layer, confirm-dialog and game-view code.

Right now BaseGameUIController routes almost every show and hide through a static SetActive helper that skips null transforms. ShowHandClickTip, ShowHandTip and HideHandTip return early when their target is null. Awake skips null entries in secondBars. ShowSecondBar checks the index against secondBars.Length and logs "BaseGameUIController: no second bar" instead of acting. HideBookBtn has a delayed path that starts HideBookBtnLater and calls cb afterwards. The result is that a prefab with an unassigned field never throws. The level just runs without its tool bar or tips, and the fault shows up far from its cause.

These fields are inspector references that every level must supply, so a null one is a setup error, not a state to handle at runtime. I will call gameObject.SetActive on toolBar, bookBtn, handClickTip, handTip and the secondBars entries directly, drop the helper, the null early-returns and the bounds check, and let Unity's null reference or index exception point at the missing reference. I could instead keep the guards and make them log errors. But a log is easy to miss, the rest of the method still runs, and this would keep the style the other files are moving away from. In BaseGameViewController the fallback lookup of "Canvas" goes too, so baseUIController must be assigned.

HideBookBtn needs care. It keeps its (Action cb, float delay) signature but will only hide bookBtn. The cb is never invoked and delay is ignored. Any caller that passes a callback or a delay needs a look before this goes in, because such a caller would lose behaviour without any error. The same holds for BlockLayer.Remove, which still takes a delay but destroys at once. ShowHandTip keeps its DOKill and positioning, and HideHandTip still kills the tween before hiding.

For testing, a scene with every reference assigned should behave as before. Awake hides the bars and tips, ShowUI turns on the tool bar and book button after the delay, and ShowSecondBar turns on the chosen bar. I also want a test that a controller with a null toolBar throws in Awake, and that ShowSecondBar with an index equal to secondBars.Length throws rather than logging. Confirm buttons inside the second bars should still get their listeners. Those bars are now deactivated with no null check, so a secondBars array with an empty slot should fail in Awake, and that failure is worth asserting.